Some older callers still pass two extra flags to the static material lookup: one marking the blank and one marking the HSC block. The current signature rejects those arguments. These callers should build again and get the blank's material id, which is the only material the lookup returns.

Right now GetMaterialID takes an optional activeShapeIndex and updateProtDiskCount and forwards both to blank.GetMaterialID. Whatever the caller means, the answer is always the blank's material. The older callers that pass the two extra booleans therefore don't need different behaviour. They only need a signature that accepts those arguments. I'll add two trailing optional bools that default to false and leave them unused. I'll document that both resolve to the blank's (HSC block's) material. An overload would also work, but it could make a call with default arguments ambiguous. Trailing optionals keep existing calls such as GetMaterialID(-1, true) binding exactly as before.

Elsewhere, some references to Material need qualifying as Module.Material, probably because the name now collides with another Material in DentalCAM.ViewModels. A test should check that every combination of the new flags returns the same id as the two-argument call.